The benchmark tests time their calls with the wall-clock time of day. That reading jumps back at midnight, follows system clock adjustments and has coarse resolution, so totals can come out negative or meaningless. Timings should come from a steady, high-resolution clock.

The tests bracket the code they measure with DateTime.Now.TimeOfDay.TotalMilliseconds, and most sum the gaps into a running total. Time of day resets at midnight, so a gap that crosses it goes hugely negative. It also shifts when the clock is adjusted and has coarse granularity, which matters when single short calls are summed. I'll use Stopwatch.GetTimestamp() scaled by 1000.0 / Stopwatch.Frequency. That is monotonic, high resolution and still in milliseconds as a double, so the accumulation and the "Elapsed time" output stay the same. A Stopwatch instance would also work, but a raw timestamp fits the existing t1/t2 variables without restructuring.

In this test, metodosNoExisten[0] probably holds null for a method that does not exist. Then GetParameters() throws inside the try before invoke runs, and the loop times only that exception. A null-conditional lets invoke itself be reached and timed. Every test using the old idiom needs the same swap.